The daily sign-in test in the shop and draw suite covers two scenarios in one test. It signs in for one day, then signs in for many days without enough tickets. The second part only works because the first part happened to leave the bag short of tickets. Neither part checks what the player actually ends up holding. The player data is global, so edits made in one test can also carry into the next. The goal is for each sign-in scenario to stand alone and start from a fresh player. Each should verify the resulting item counts and confirm that the level, flags and untouched bag stacks still match the log-in data.

The test class constructor calls Game.Start and launches the GameServer process with the shipped replies, but it never resets GData.PlayerParams. That object is static, so anything a test writes into it, such as a stack count, is still there when xUnit builds the class for the next test. The combined sign-in test clicks m_SignOneBtn, waits for the multi-sign title to read "Sign in 17 days", and then clicks m_SignMultiBtn. It expects the "You need Sign-in ticket. Buy 5 for 100 gems?" prompt. So the second scenario depends on state left by the first, and the test checks messages and requests but not the effect on the bag.

I will give the constructor a new FY.PlayerParams before Game.Start so every test starts clean. I will split the test in two. The one-day test asserts that item 253 reads 30 and item 101 reads 4. The too-few-tickets test does not replay the one-day sign-in to reach a shortage. It sets m_ItemDatas[80010].uNum to 10 directly, which makes the precondition explicit, and then opens the daily gift window. After the C2M_GetPreviousDailyGift request with iTimes=18, it waits until item 253 reaches 16 and asserts that item 101 reads 11. Setting the count directly only works if the player data has been reset first, so the two changes go together.

I also want a shared check that nothing unrelated drifted. The check confirms that lFlag matches the C2M_MapLogin reply in replies.json, that the level label reads 30, and that every bag stack except the ones named as changed keeps its logged-in uNum. The one-day test names 80001 and 80010 as changed. The buying test adds 80011. Other suites can call the same check. Some of their expected counts probably need a fresh look once the player data no longer carries over between tests.